When a planet boost runs out while the game is paused, coming back from the pause leaves the boosted planet selected, not the one the player had open. The next upgrade then lands on the wrong planet. Resuming should keep the player's current selection.

In Homebase, the code that settles an expired planet boost switches IntSelect.planetSelectInt to boosts.planetBoostedInt. It does this because planets.SinglePlanetCalc and SinglePlanetValuePerSec work on whatever planet IntSelect points at. It never switches back. So if the player had planet 1 open and planet 0 was boosted, the selection is still 0 after the unpause. Any upgrade action after that, such as MiningSpeedUpgrade, hits planet 0. Threading a planet index through those calc methods would also fix it, but they are built around IntSelect and that is a wider change. Saving the selection in a local before the switch and restoring it right after SinglePlanetValuePerSec is the smallest fix.

For the test, I buy two planets, boost planet 1, then leave planet 0 selected. Next I pause, push oldDate and planetBoostStartDate back past the boost length, and unpause. Then MiningSpeedUpgrade must raise planet 0's level and leave planet 1's alone. The test probably uses 301 seconds to be just past a 300-second boost, but I still need to check the real boost duration.